The UI test helper that runs an action on a UI thread and answers dialogs with queued replies quietly records mistakes in the list of message box texts it returns. It does this when a dialog opens with no reply left, and when replies are never used. A test that doesn't check that list exactly can pass even though the dialog flow was wrong. These mismatches should make the test fail outright, with a clear message.

Right now `Run` hands each dialog the next item from `queue`. When no suitable reply is left, it cancels the form and adds "unexpected: " plus the text to `shown`. After the thread joins, it appends "unused replies: " with the count if anything stays queued. Both problems end up as ordinary entries in the returned list, mixed in with real message box texts. Only a test that asserts the whole list catches them. A test that checks one item, or ignores the result, does not. I want both cases to throw from `Run` on the calling thread, the same way `error` is rethrown there.

An exception thrown inside the UI handler would land on the wrong thread and could tangle with form teardown. So inside the handler I only store the offending text in a captured `unexpected` local and still cancel the form, so the UI unwinds normally. Once the thread has joined and any `error` has been rethrown, I throw InvalidOperationException for an unexpected dialog first, then for unused replies with the count. If several dialogs go unanswered, only the last text is kept, which is enough to point at the problem. I'll update the summary to say it fails in both cases. Any tests that asserted the old strings will need a look. A test should check that an unanswered dialog throws with its text, and that leftover replies throw with the count.